The school and group-meal pay page saves orders and handles outcomes with `PmSignType` and `EnumHmBusinessType` member names that no longer match the names the rest of the cashier now uses for these payments and results. It should use the same names as the shared definitions, so that saved orders carry the same sign that other parts of the app look up.

When the pay page builds the save-order parameters, it sets `signType` to `PmSignType.SchoolCard`. When `GlobalData.Instance.CurEduPayType` is `GroupMeal`, it uses `PmSignType.GroupMeal` instead. It passes that value both as the sign and, through `GetDescription()`, as the name. Elsewhere the pay-mode factory now keys the school entry on `SchoolPay` and the group-meal entry on `GroupMealPay`. The shift summary and the home pay buttons also now match on `SchoolPay`. So this page has to emit those same members, or its orders probably fall into the summary's catch-all branch or miss the pay-mode lookup.

The result switch also has a `Cancel` case that only closes the page, and the cancel member it should use is `CancelPay`. I only rename members and keep the branching as it is: school by default, group meal when the edu pay type says so, and close on cancel. Other callers of the old names may still need a look.

A test should save an order in both edu modes and check that the stored PmSign matches what the pay-mode factory returns. It should also confirm that the cancel result still closes the page.